The logging control in the Sniffer code is full of boolean expressions written as "condition ? true : false" or with inverted double negatives. They are hard to read and review, even though they work. Please simplify them so each property and GUI update reads plainly, and keep exactly the same behaviour.

Several spots in this logging control wrap an expression that is already a bool in a ternary. Enabled returns false when the control is not Configured or cb is unchecked, and true otherwise, which is simply Configured && cb.Checked. Configured ANDs two string comparisons and then maps the result through ? true : false. The checkbox handler passes cb.Checked ? true : false into UpdateGUI. UpdateGUI itself assigns isON ? true : false to both cb.Checked and tb.Enabled. None of these ternaries does anything, and the inverted form in Enabled means the reader has to apply De Morgan in their head.

I am rewriting each one as the bare boolean expression and leaving the genuinely conditional ternaries alone. Those are the "On"/"Off" text, the background colour choice, and the Enabled setter's Configured ? value : false, which really chooses between values. Behaviour should stay identical, including the case where the help text counts as no filename. A test should pin down that Enabled is false whenever Configured is false or the box is unchecked, that Configured is false for an empty string and for helpFilename, and that UpdateGUI mirrors isON into cb.Checked and tb.Enabled.